Several members of this payment/equalization form carry long hex-like names that say nothing about what they hold: the current exchange rate box, the day-rate box, the rounding-difference-in-local-currency box, the ID of the other document's currency, and the flag raised while code changes the document type. Anyone reading the save logic or the rate calculations has to trace each one back to work out what it means. They should get descriptive names everywhere they are used, and the form should behave exactly as it does today, with nothing changing in what is calculated or saved.

In the save path, the exchange rate is read from a text box named cc40bd4032313bb883ae14b700740eb98, with 1 as the fallback. The branch that scales invoice amounts tests cc54d959dde738dc3e9a9ede5aaf67ec9 against -1. The update binds the same rate box to the LANGDICT[153258] parameter and cc593e9ffd2adf22085cc50a54b70243b to LANGDICT[113931]. The other parts of the form make clear what these are. The first is the rate that GetActualCurrRate returns and that follows the dated rate when IsIncome is set. The second is filled from the selected row's "currID" with a default of -1 and compared with cashCurrencyID. The third is set to the matched difference multiplied by the currency rate, then rounded. So I am renaming them tbCurrentRate, otherCurrencyID and tbRoundingDifferenceLCY. In the related code, the flag raised around the 7/8 document-type switch becomes docTypeSetByCode, and the day-rate box becomes tbDayRate.

I could leave the names alone and explain them in comments, which some of the existing comments already try to do. But comments drift, and every new use site would need one too. Renaming puts the meaning where the reader looks. I am deliberately limiting this to these five names and leaving the other opaque identifiers for later, so the work stays reviewable as a pure rename.

Each name has to change in every place it is used, or the build breaks. The form is probably a partial class, so the designer part that declares the controls and wires their events, and any handler names built from the control names, still need a look. I also need to search for any lookup by control name as a string, because the compiler would not catch one of those. The LANGDICT keys, the default of 1 for the rate, the -1 sentinel and the parameter order all stay exactly as they are.

A clean build is the first check. Beyond that, a test or manual run should pin down the saved values. With an empty rate box, the rate should still fall back to 1. A foreign-currency document should still take the scaled branch, and one with the -1 sentinel should not. The 153258 and 113931 parameters should still carry the current-rate text and the rounding-difference text.